There are two problems in the test entity's serialization and merge code. When items are only deleted from the Comp collection, those removals are never written out, so they are lost on round-trip. The automerge comparison of Name or UniqueIdentifier throws when the stored persistence value is null. Deletion-only changes should persist, and null values should compare cleanly.

Right now SerializeFields writes the Comp block, tagged with the short 2, only when Comp is non-null and Comp.Count is above zero. If a caller removes every item, or only removes items, the collection can be empty while Comp.RemovedIds still holds ids. The whole field is then skipped and the deletions never reach the stream. I'll widen the guard so the block is also written when RemovedIds is non-null and non-empty. The count written inside the block already handles an empty Comp. I still need to check that the rest of the block, and the matching deserializer, read the removed ids even when count is zero.

In the automerge check, the code calls base.GetPersistenceValue("Name").Equals(...), which throws a NullReferenceException when the persisted value is null. Switching to object.Equals handles a null on either side. A test should cover a deletion-only round-trip and a merge where the persisted Name is null.